The tests for the KML window currently carry their own private helper for answering the dialogs a job opens: message boxes, file and folder dialogs, and the About window. It duplicates the shared answerers the other test files use, and it answers file dialogs differently, by setting private state on them instead of going through their buttons. There should be one helper that answers message boxes, file and folder dialogs, and the About window alike. The existing KML tests should keep working with the same answers in the same order and collect the same texts.

The test file defines a sealed Dialogs class with a 50 ms timer. On every tick it walks Application.OpenForms and answers each newly visible form once. A form named MessageBoxForm has its msgbox_text kept and gets OK, or the next queued DialogResult if it offers a choice. A DialogForm gets the next queued path, and for a FileDialog owner the helper writes FileName and sets the private disable_form_closed_event flag. The About form 关于 has its caption and control texts kept and is closed. Once the queue is empty, choice boxes get Cancel and dialogs are cancelled. The shared MessageBoxAnswerer does part of this, and DialogAnswerer already knows how to press a dialog's real buttons.

The trouble is two answering mechanisms for the same Mono forms. The file-dialog path here bypasses the dialog's own OK handling by poking a private flag, so these tests do not exercise what a user's click does. I will give MessageBoxAnswerer the ordered params answers, the answered set and the 关于 handling. I will also pull DialogAnswerer's button pressing into a static Press that both can call. Press also sets the folder dialog's SelectedPath itself, just before clicking OK, rather than in the DialogAnswerer constructor. I could keep Dialogs and only swap its file branch for Press, but that leaves two timers scanning OpenForms with near-identical logic. Folding it into MessageBoxAnswerer and pointing a using alias named Dialogs at it leaves every call site in this file untouched. System.Reflection is then no longer needed here.

The alias only works if MessageBoxAnswerer offers what the tests here use: construction from a list of answers, Texts, and probably Left for checking that every answer was consumed. That still needs a look. The queue rules must carry over exactly. A DialogResult goes only to boxes with a choice, an OK-only box never consumes an answer, and an empty queue means Cancel. A null path must cancel for a folder dialog as well as a file dialog. Press as written sets SelectedPath and clicks OK for folders, so the null case needs a cancel branch before it reaches Press. Each form must still be answered only once while it stays visible.

The existing KML tests are the main check. They should pass unchanged, with the same texts collected, including the About window's caption and labels. A test should also pin that a file dialog answered by path hands that path to the job through the normal open or save button, and that a null answer cancels both kinds of dialog.